The linked-server sync test for exchange and transaction files is too forgiving. It keeps touching Exchange.dat and AllTransactions.json until some message carries the expected content, because a send might read a file while it is still being rewritten. A torn or partial first send therefore passes unnoticed. For the transaction archive, it only checks that the AllTransactions.json entry exists, not what it contains. The test should require that the first copy of each file sent to server 2 is complete and holds the expected data, so a regression to half-written sends fails.

Right now the test polls up to 30 times. Each pass it fetches the messages for server 2 and breaks once any ExchangeFile message's text contains "Gold Ingot" and any TransactionFile message exists. Otherwise it touches both files and sleeps 500 ms. The assertions repeat that "any" check for the exchange file. For transactions they open the first transaction zip and only look for an entry named AllTransactions.json. Its own comment admits a send may read Exchange.dat mid-rewrite, and the retry loop hides that. A broken first send can be followed by a good one and still pass. I want the test to catch exactly that case, on the assumption that the sending side is expected to send whole files. Whether the production code guarantees this still needs a look.

So I'll stop scanning for any matching message and capture the first one of each kind instead. For the exchange, I keep the UTF-8 text of the first ExchangeFile message and never overwrite it. For transactions, I open each TransactionFile zip until one has been captured, and read AllTransactions.json out of it. Then I assert its content contains "Iron Ingot", the item Alice listed and Bob bought. I keep the first archive that has that entry, and an archive without it is skipped rather than recorded. The loop ends as soon as both have been captured, or after 30 passes. The small Text helper becomes unnecessary and can go.

The five-second skip of repeated changes still means the files need touching while we wait, so that part of the loop stays. I move the sleep to the start of each pass so the server gets a moment before the first read. The touching then happens after inspection, as before. If nothing arrives within the passes, the captured values stay null and Assert.Contains fails, which is the right outcome. Each zip is disposed inside the loop. The comment needs rewording: it should state only the five-second skip, and the assertion gets a short note that the first send must be the whole file.

The test should pin down two things: the first exchange payload server 2 receives already contains "Gold Ingot", and the first AllTransactions.json received already contains "Iron Ingot".